The shop tests currently dismiss the special shop, the buy-item info window and the regular shop by switching their game objects off directly. That skips the path a player actually takes, so a broken back button or a window manager that never records the close would go unnoticed. The tests should close these windows the way a player does, by tapping the window's back button. They should then confirm through the window manager that each window is no longer shown, and that closing the buy info leaves the special shop still showing underneath.

Right now each shop test ends with `gameObject.SetActive(false)` on the shop, and the refused-purchase test does the same to the `UIBuyShopItemInfo` window it fetches from `UIWindowManager`. Flipping the object off never touches the window's own close logic. It also never touches whatever `UIWindowManager.IsShow` reports, so these tests say nothing about whether closing works. The lobby tests are moving to the same idea: the notice test now closes notices with a back key rather than deactivating them.

I'll add a small static helper to the test class that finds the child named `btnBack` under a window's transform and sends it `OnClick`. That matches how the tests already press other buttons, such as `btnBuy` and the box's `oneButton`. It could also have been a general "close window" call on the manager, but that would again sidestep the button the player uses.

After each back tap I'll assert `IsShow` is false for that window name: "SpecialShop" in the two special-shop tests and "Shop" in the package test. The refused-purchase case has two windows open at once, so the order matters. Tapping back on BuyShopItemInfo must hide only that window, leaving "SpecialShop" still shown. A second back tap on the shop then closes it. That pins down that a back tap closes just its own window and not the stack beneath it. One thing I still need to check is that every one of these windows actually has a child named exactly `btnBack`. If one doesn't, `Find` returns null and the test throws rather than failing an assertion cleanly.